The recording media type and interpreting type values used when setting up a sent-file recording's metadata are hard to read. Names like audVid, audVidVid, audiovisual and visual do not say whether video comes from the source, the student's webcam, or both. The interpreting types also break the project's casing convention. I want names that state what the source and the student contribute, and consistent casing, so the metadata code is easier to read and maintain.

When metadata is filled in for an iQMP project from a sent file, the interpreting type is set from doConsec. The media type comes from a switch on Global.GetMediaType of the file name, combined with useWebcams. A video source with webcams maps to audVidVid, and without them to audVid. An audio source maps to audiovisual or audio. No source maps to visual or none. The names do not say which side carries the video. "audiovisual", for example, really means source audio plus student video.

I am renaming the enum members in RecordingMetadata to spell that out. The six media types become SourceVideoStudentVideo, SourceVideoStudentAudio, SourceAudioStudentVideo, SourceAudioStudentAudio, SingleVideo and none. The interpreting types become Consecutive and Simultaneous. A comment on each old name would be cheaper, but the call sites would stay cryptic. The mapping logic stays the same: only the identifiers change, and none is kept as it is. The same cleanup goes on elsewhere: the ffmpeg wrapper moves its log calls to an FFMPEG category and the lowercase severity names.

Every other reference to the old member names has to be updated too, or the build breaks. If these enums are ever written out or read back by name, for example in saved metadata, renaming them could break older files. That still needs a look, and so does the choice between numeric values and names there. A test should check that each combination of source media type and useWebcams gives the intended value, and that doConsec selects Consecutive versus Simultaneous.